The domain/UPN suffix dialog in the ManageAuth forms lays itself out entirely from hard-coded values in its constructor. Its body panel is docked and its flow direction is set directly in code, and nothing is read from the form's resources. As a result the dialog cannot be localized or adjusted per culture the way the other resource-backed forms can. Text, sizes and docking cannot be overridden from a resource file. The form should take its layout and display properties from its resources, including the inherited bottom panel, so that translators and designers can adjust it without code edits.

Today the WIDomainUPNForm constructor builds its body panel, the two IconMessage controls, the DomainDisplay and the UPNSuffixes entirely in code. Dock is set to Fill and FlowDirection to TopDown directly on u_bodyPanel. No ComponentResourceManager is involved, so a .resx for this form would be ignored. The inherited u_bottomPanel is never touched here; only u_bodyPanel gets a SetChildIndex call. After ResumeLayout(false) there is no PerformLayout, so nothing forces the restored layout to run.

I want this form to follow the usual designer pattern. I create a ComponentResourceManager for typeof(WIDomainUPNForm) and call ApplyResources on each control under the same key as its Name. That covers u_bottomPanel, u_bodyPanel, the two icon messages, u_domainDisplay, u_upnSuffixes and "$this". The hard-coded Dock and FlowDirection come out because they now belong in resources. That means the neutral resource file for this form has to carry them, or the panel loses its fill docking and top-down flow. I still need to check that the resx exists and has those entries. InfoIcon and the Name assignments stay in code, since resources do not need to own them. Applying resources to the inherited u_bottomPanel only works because the base class creates it before this constructor runs; I should confirm that. I also set its child index to 0 before u_bodyPanel's, so u_bodyPanel ends up at index 0 and gets docked last, after u_bottomPanel. With Fill on the body, docking order decides whether the two panels overlap, so I need to confirm the result in the running dialog. I add PerformLayout after ResumeLayout(false) so the resource-driven sizes and docking take effect.

A test should open the dialog under the neutral culture and check the following. The body panel still fills the space above the bottom panel and stacks its four children top to bottom. The bottom panel stays visible. The domain display still hides its up/down control and raises UpdateControlStates when it changes.